The widget subscribes to the static `NotificationManager.NotifyUI` event with a lambda that captures its checkbox, and it never unsubscribes. A discarded widget therefore stays reachable through the static event and keeps reacting to "Notify2Jiepan" notifications. Widgets should become collectable once nothing else references them. While a widget is alive, checkbox syncing should behave exactly as it does now.

Right now the constructor attaches an anonymous lambda to the static `NotificationManager.NotifyUI` event. The lambda closes over `check_box`. Because the event is static, its invocation list holds the closure, the closure holds the checkbox, and the checkbox holds the visual tree. None of it can ever be collected. Nothing unsubscribes, and with a lambda there is no handle to unsubscribe with anyway. Hooking Unloaded to detach is one option. But controls can unload and reload, which would force me to re-subscribe, and it still depends on an event firing reliably.

I'd rather put a small private relay object in the subscription. It holds the checkbox through a `WeakReference<CheckBox>`, so the static event only roots the relay and not the UI. When a notification arrives after the checkbox has been collected, `TryGetTarget` fails and the relay removes its own `OnNotifyUI` from `NotifyUI`. The stale entry is cleaned up lazily. The relay must be a separate class, not an instance method, so it doesn't capture `this`. The body stays the same, including the `IsChecked.Value != e.IsChecked` guard that prevents rebroadcast loops. It still calls `.Value` on a nullable, as before.

Until a notification fires, a dead relay lingers, but it is tiny. A test should create a widget, drop it, force a GC, and assert that a weak reference to it is dead. A second test should check that a live widget's checkbox still follows "Notify2Jiepan" notifications.